The older room lobby, the one with the room list and 创建/返回 buttons, cannot be opened in the host because no scene change reaches it, so nothing exercises it. It should open when asked for by name as "multiplayer". We also need a test with two real players: one creates a room, a second host program joins it from its own lobby, and both then quit. The room should disappear once the last player has left, and the create button should come back. Without this, the lobby's login, room list and cleanup paths go untested.

Today the host's scene table covers only multiplayerSimp and multiplayl2 among the multiplayer scenes, so the MultiPlayer/room_cell lobby is never built. In the existing multiplayer tests the second player is a bare SmartFox client driven by the test. That works when the test only needs to see server traffic. It doesn't work here, because what I want to check is how the lobby script behaves on the joining side.

Building the lobby by name turns up a few problems in it. When MultiPlayer calls Client.Instance.DoConnect on a fresh connection, it never hooks the client's login event, so OnLogin never runs and the room listeners are never added. I'll subscribe to OnSfsLogin there, call OnLogin only when err is 0, and unsubscribe in OnDisable. room_cell fetches its Image in Start, but a cell is probably filled in right after it is instantiated, before Start has run, so I'll move that lookup to Awake. Clearing the room list with Destroy leaves the old cells in place until the end of the frame, and a refresh in the same frame could still find them, so I'll use DestroyImmediate instead. The scene builder also has to load the client prefab if no Client exists, create SoundManager if it is missing (the title scene reached through 返回 plays music on it), and set the labels on the two buttons.

I don't want to run a second lobby in the same process, because Client.Instance is probably a single shared object. So the second player will be the host program in its own process. A small wrapper starts "dotnet Host.dll" with the given arguments and redirected streams, and points SANGUO_DATA at a folder under this test's data so it gets a separate save. The server port is already set as an environment variable in the test constructor, so the child process inherits it together with the other settings. Stderr is read and thrown away so the pipe never fills. Dispose sends quit, waits up to 5000 ms, kills the process if it is still running, and then waits for it to exit. The test class disposes every such process in its own Dispose.

To read the other host's screen, the wrapper notes how many lines it has collected so far and then sends "wait 0.5", "show" and "scene". It looks for the echoed "> show" and "> scene" lines after that point and returns the lines between them, joined by newlines, followed by the line after the scene echo. This relies on the host echoing each command with "> ", which I should confirm. If nothing matches within 10 seconds it returns an empty string, so any Until condition on it just keeps polling instead of throwing.

One edge case: a new player's first visit to the lobby creates the account and goes back to the title. So the test starts the other host, waits until it reaches startscene, disposes it, and starts it again. The second run reuses the same save folder and opens the lobby. On this side I set a random username and the nickname 曹操 so this player counts as a returning one.

The test should pin down the following. After 创建, the cell shows "(1/4)等待" and the create button is gone. The other host sees that room, clicks it and then m_btn_btn1, and the count becomes "(2/4)等待". The player slots read 曹操, 匿名玩家, ---, ---, and the other host shows the same first two names. Quitting through 退出 drops the count back to one, and the second quit makes the room vanish and brings 创建 back. Finally, 返回 leads to startscene.